Some internal helpers are hard to follow because of their names. The complex-number file-property getters pass their native buffer sizes through members called just `a` and `b`. The cleanup that releases per-name native UTF-8 buffers is also called `a`. A reader cannot tell what each one means, or which size belongs to which type. Behaviour should stay exactly the same, with self-describing names at every call site.

Right now the two `GetFileProperty` overloads for `ComplexSingle` and `ComplexDouble` call `TDMS_GetFilePropertyUtf8`. They pass `NativeSizes.a` and `NativeSizes.b`, cast through `ulong` to `UIntPtr`, as the size of the out value. A `finally` block further down frees the name pointers with `Utf8Memory.a(namePointers)`. Nothing at these call sites says that `a` is the single-precision complex size and `b` the double one. A swap between them would go unnoticed, and the two would pass a size that does not match the out parameter. I'm changing these sites to `NativeSizes.ComplexSingleSize`, `NativeSizes.ComplexDoubleSize` and `Utf8Memory.Free`. The sizes are still computed with `Marshal.SizeOf` of the matching struct, so the values passed stay the same.

I'm renaming rather than inlining `Marshal.SizeOf` at each call. That keeps one cached value per type, shared by every caller. `Utf8Memory` still has a separate `a(string)` helper for paths, which I'm leaving alone here. `Free` is distinct from it, so overload resolution on `IntPtr[]` is not an issue. `TdmsDataConverter.StringArrayToUtf8EncodedIntPtrArray` also calls `Free` in its error path, and any other caller of the old names probably needs updating in the same change so the build stays green. A test should read a `ComplexSingle` and a `ComplexDouble` file property back and check that the values round-trip. It should also check that `Free` zeroes every entry of the pointer array.